The GPX merging and track code is hard to follow because many local variables have cryptic, abbreviated or half-Dutch names such as beginopentagpos, eindclosetagpos, dblReturn, prroot, prootXml, newxmlitem, gpxt, xmld and st. Anyone reading the trkseg-stripping loops, the coordinate reader or the track combining has to decode what each name means first. I want these locals to have clear English names that say what they hold, and a couple of needless temporaries folded away. Behaviour must not change at all. This is a readability cleanup only.

The trkseg-stripping code runs two loops over mergedXml. One removes opening "<trkseg" tags and one removes closing "</trkseg" tags. Each loop finds where the tag begins, then searches for '>' from that position plus 7, prints the tag text, calls StringBuilder.Replace with it and advances start. The positions live in beginopentagpos/eindopentagpos and beginclosetagpos/eindclosetagpos. "eind" is Dutch for end, so a reader has to translate as well as parse. I will rename them to openTagStart, openTagEnd, closeTagStart and closeTagEnd. Every use goes with them: the IndexOf offsets, the Substring arithmetic, the bounds check against mergedXml.Length and the assignment to start. The existing comments about the 7-character offset and about Replace removing every copy stay, because they still describe the code correctly.

The coordinate reader parses an attribute with the en-US culture into dblReturn. It widens _lonMin/_lonMax or _latMin/_latMax depending on whether the attribute is "lon" or "lat", then returns the number. The Hungarian-style prefix adds nothing, so I will call it value. That method has no parameter or other local named value, and since it is an ordinary method and not a property setter, the name causes no clash. The comparisons and the assignments to the min/max fields stay exactly as they are. Only the identifier changes.

TrackInnerXml and TrackOuterXml each store GetElementsByTagName("trk")[0] in a throwaway local with an unclear name (prroot, prootXml) and return one property of it. Returning the InnerXml or OuterXml directly from the indexed node is simpler and does the same thing. If no trk element exists, the indexer yields null and the property access throws, whether or not the result sits in a local first. The comment about only the first trk being used stays. In AddTrack, newxmlitem is declared on one line and assigned on the next. I will declare and initialise track in one statement and keep the CreateElement call with ns, the InnerXml assignment and the append to _xml.ChildNodes[0] unchanged.

I considered going further, for example restructuring the trkseg loops or the repeated mergedXml.ToString() calls. I decided against it here. Mixing behavioural edits into a rename makes review much harder, and the point of this pass is that it can be checked by reading alone. Any logic change deserves its own careful look with its own tests.

The class that combines tracks uses the same abbreviations, so it changes in step. In CompleteGpx's empty case, xmld becomes document. In the track-combining properties, gpxt becomes gpxTrack. Where the original document's creator attribute is read, st becomes creator. The foreach that builds _gpxTracks also uses gpxt, and its body continues past the lines I am editing first. Every later reference in that loop has to be renamed too, or the build breaks. The compiler will catch any I miss. I should also search the project for other uses of these abbreviations so naming stays consistent.

Since nothing observable should change, the useful test is a regression comparison. I will merge a multi-track GPX file, one with several trkseg elements and one with no tracks, and check that CompleteGpx gives identical XML before and after. The console output of the stripping loops should match as well. The lon/lat bounds from reading trkpt attributes should come out identical, and TrackInnerXml, TrackOuterXml and AddTrack should still produce the same strings and document structure.